When copying files, FileCopy treats every exception as a name clash and keeps retrying with a growing numeric suffix. A failure that is not a clash, such as a missing source, an unavailable drive or denied access, therefore retries without end. Only a genuine clash with an existing target should retry, and any other error should reach the caller.

Today FileCopy calls CopyTo on fileName, or on fileName with "_" plus FileIndex inserted before the last four characters. It catches every exception, increments FileIndex and calls itself again. If the failure has nothing to do with the target name, every attempt fails the same way and the recursion never stops. The likely outcome is a stack overflow or a hang instead of a clear error.

In the catch block I will rebuild the target path the same way the try block builds it, then check File.Exists on it. If the file exists, it is a real clash, so I increment and retry as before. If it does not exist, I reset FileIndex to 0 and rethrow, so the next file still starts unsuffixed. I chose File.Exists over catching IOException, because IOException covers many non-clash failures. The target-building expression must stay identical to the one in try, or the check will look at the wrong path. I will update the summary to match. Tests should cover two cases. A clash must produce "log_1.txt" with FileIndex back at 0. A missing source must throw rather than loop, also with FileIndex back at 0. Callers probably need a look, since they could not have seen an exception before.